Checking whether a link file has its matching DAT file is unreliable. When the link file's name prefix differs in letter case from the expected prefix, or the prefix text appears again later in the name, the lookup searches for the wrong DAT name. Missing DAT files can then go unnoticed. The check should find exactly the DAT file paired with the link.

Today DAT_fileExists lowercases the file name and compares it with the lowercased strLNKPrefix. That comparison is fine. It then builds the search pattern by calling Replace(strLNKPrefix, strDATPrefix) on the lowercased name, and strLNKPrefix there is not lowercased. If the prefix holds any capital letters, nothing is replaced. The pattern stays on the link prefix and can match the link file itself, so the check probably reports a DAT file that does not exist. Replace also swaps every occurrence of the prefix, not only the leading one. And the rest of the name is lowercased, which may matter on a case-sensitive file server.

I keep the original name, test the prefix with StringComparison.OrdinalIgnoreCase, and build the pattern as strDATPrefix plus the name after the first strLNKPrefix.Length characters plus ".*". Names without the prefix still return true. Tests should cover a prefix in another case with no DAT file (false), the same name with a DAT file (true), and a name that repeats the prefix text.